The first dungeon's room layout has been rearranged. The start room, the crab boss room and the jelly boss room now sit at different grid coordinates, and the player spawns at a different spot. The enemy tests still boot the crab and jelly fights at the old room coordinates and expect the old crab position, so they no longer exercise the bosses. The crab and jelly boss tests need to follow the new layout so they keep guarding the fights, including the rule that a defeated crab stays dead and its shell stays in place after the player leaves and comes back.

CrabBossFight boots room (1,5) and JellyBossOpensChargesBreaksAndDies boots room (1,6). Under the new layout neither room holds its boss any more. The crab now lives at (0,0) and the medusa at (1,5). Moving the room also moves the crab's spawn, so the opening check that the crab starts at y -2.72 has to become -0.48. The attack loop, the health checks and the shell and bubble checks only depend on the crab itself, so I expect them to hold as they are.

The end of the crab test walks out of the room and back in to prove that the CrabBoss does not respawn and that the shell's remnant position persists. Before, it called WalkTo(4) and then WalkTo(5). Those targets probably named neighbours of the old room and mean nothing at (0,0). I could keep walking from wherever the fight leaves the player, but that path is fragile. Instead I place Game.player.MyTransform at a known point (2.6, -1.04) and then call WalkTo(1) and WalkTo(0). That should leave the room and return. I still need to check what WalkTo's argument means before relying on it.

Because the room changed, I also want to pin where the crab settles. After the 60 frames that follow setting health to 15, I assert its x and y (1.44, -0.76) to two decimals. That way a later layout or movement change fails loudly instead of quietly shifting the fight. The start-game and menu tests need matching updates for the new start room and player x, and the layout data itself changes elsewhere.